When I type a new planet's values into the planets grid under Mono, nothing happens. The planet never gets fixed up from the star's stellar proposal: stellar radius, duration, limb darkening and R source stay unset. The chart shows no predicted transit for it. Assigning a planet ID to an orphan transit in the transits grid also leaves the chart unchanged, with the transit still drawn in red. Each committed grid edit should update the planet or transit and redraw the chart, and the tests should drive the grids the way a user does.

Right now the planets grid hooks `planetsGrid_RowValidated`, which calls `Fixup` on the edited planet and reports any message. Under Mono the grid never raises RowValidated, so in real use that handler never runs. The tests hide this. `AddPlanet` sets `Identifier`, `Period`, `TransitMidPoint` and `RpRStar` straight on the `Planet` object and then calls `planetsGrid_RowValidated` by reflection. That tests the handler but not the wiring. The transits grid has no value-changed handler at all, so editing a transit's `PlanetID` never triggers a replot.

My plan is to key on CellValueChanged, which fires once per committed cell edit. `planetsGrid_CellValueChanged` keeps the row-index bounds check and calls `Fixup` plus `Report`, then runs `Replot`. A new `transitsGrid_CellValueChanged` just runs `Replot`. The catch is that `Fixup` now runs after each cell rather than once per row, so it sees a partly filled planet. The test should type the values in an awkward order (RpRStar, then Identifier, then TransitMidPoint, then Period), so that a `Fixup` that chokes on missing fields, or that overwrites an already-typed value, gets caught. It should also check that `TransitMidPoint` still reads 121.5 after all four edits. Whether `Fixup` can safely run repeatedly on a planet with NaN or default fields still needs a look. CellValueChanged also fires during binding or for non-data rows, so the bounds check stays.

The test helper should act like a user. It sets `CurrentCell` to the column whose `DataPropertyName` matches the property, then calls `BeginEdit`. It writes into `EditingControl.Text` and calls `EndEdit`. Finally it moves focus to `curvesListBox` and pumps `Application.DoEvents` so the commit goes through. `AddPlanet` then just returns `form.Star.Planets.Single()`, and no handler is called directly. The designer wiring has to switch from RowValidated to CellValueChanged for the planets grid and add the event for the transits grid.

The tests should pin down several outcomes. After typing, the planet keeps the typed midpoint. It gets `StellarRadius`, linear LD and `RSource` from the proposal, and its `Duration` is not NaN. The plot chart has a series in `PredictedColour` with points. In the orphan-transit test, I add planet b and type "b" into the transit's `PlanetID` cell. Then `transit.PlanetID` should be "b", with no red series left. The series holding the in-transit points should have the planet's `MarkerSize` and as many points as the orphan series had. No dialogs should appear.